The battle ability effect scripts carry a block of type aliases (AbilityModel, BattleSystem, BattleCharacterModel, BattleEvents) that is stale and probably breaks name resolution around the battle system. Names should resolve cleanly through the normal namespace imports so the client builds, with the effects behaving exactly as before.

This effect grants one more use of SourceAbility in a round when every condition holds, including at most one use so far, the battle still running, and AP covering twice the APCost. Above the summary sits a block of aliases. The BattleEvents alias starts from a bare Client prefix. An alias target is resolved without the surrounding using directives, so that prefix probably does not resolve. The BattleSystem alias names a namespace, which likely hides the BattleSystem class that holds CurrentBattle. The other aliases only repeat what the plain using directives already supply.

I could correct the alias paths instead, but that keeps BattleSystem pointing at a namespace, and the class name would stay shadowed. Deleting the block is cleaner. I still need to confirm that the file's first lines import the Models.BattleSystem namespace, because otherwise BattleCharacterModel and BattleEvents stop resolving. The sibling effect files get the same cleanup. Where a BattleSystem type is still needed, I keep or add a precise alias, such as BattleTeamModel in Splinter. The check is a clean compile, with the one-extra-use conditions unchanged.